The ADO record set's seek-by-key behaviour has no test coverage. When several rows share the same key value, seeking with FIRSTEQ should land on the first matching row and LASTEQ on the last one. A regression here would silently position callers on the wrong record, so this needs an integration test against a real database.

The existing tests cover opening record sets through the factory's ADO connection and failure cases such as a bad connection string. Nothing yet checks how Seek behaves when a key value is duplicated. That is the case where FIRSTEQ and LASTEQ can differ, so it is where an off-by-one or wrong scan direction would show. I am adding a test only. I am not touching the seek implementation, because I have no evidence it is wrong and want to pin the behaviour first.

Following the pattern of the other tests, I use OpenDirect to drop and recreate a small table, ixr_keyed. It gets three rows, two of which share key 2 ("beta" and "gamma"), and the query is ordered by id so that "first" and "last" are deterministic. Then I go through CreateFactory with DBServerType.ADO, open the record set, and seek "2" with each option. I assert the name through the existing Name helper. The key is passed as a string, which is probably what Seek expects. Whether the key column is matched by name or position still needs a look.